In the factory reset handler, the local string holding the result of the factory config lookup has a name that reads like configuration contents. It is probably a file location. Give it a clearer name so readers don't misread it. The reset behaviour must stay exactly the same.

The reset routine first copies the existing files into a backup folder. It then logs the start of the reset and calls ConfigTracking.LoadFactoryConfig with the spooler's HardwareFlavor, storing the returned string in factoryConfig. If that string is not empty, it passes it to userConfigs.Load along with "Default", reselects the tab and logs that the reset finished. Because the value goes straight into Load, it is probably a path to a factory config file, not the config text itself. I still need to check this against LoadFactoryConfig before committing to a name that says "file".

I'm keeping the fix to this one local variable: its declaration, the assignment inside the try, the empty check and the Load call. Renaming LoadFactoryConfig itself would also be clearer, but it reaches into other code, so I'm leaving it alone. The empty-string meaning and the un-restored backup folder stay as they are. A test should confirm that a non-empty result still loads the configs and an empty one leaves them untouched.